The tutorial guide leaves UI in a broken state in three places. After the equipment evolution step closes, the highlighted popup is not put back where it belongs. After the hero bag step, the "no hero" message stays reparented and keeps its guide click handler. And the typewriter dialogue can hang or index out of range on malformed colour tags. All three should end cleanly.

In the evolution step (step 6 to 7), the code reparents go_popupItem.transform directly back to oldparent. I think what was lifted out for highlighting is really the popup's container, so the thing to restore is go_popupItem.transform.parent. Restoring only the item pulls it out of its container and leaves the container stranded. I'll set the container's parent back to oldparent and call NGUITools.MarkParentAsChanged on it so NGUI widgets and panels re-resolve. It's worth checking where oldparent was captured to confirm it holds the container's original parent. In the hero bag step 3, nothing is undone when the guide advances to 4. I'll reparent noHeroMsg[0] back to oldparent, mark its parent as changed, and unsubscribe EventBag from onClickEvent so later clicks don't drive the guide.

In the typewriter, the while loop on '[' ignores the result of ParseSymbol. If a symbol doesn't parse, mOffset never advances and the loop spins forever. Breaking when it returns false fixes that. The plain else branch also finishes the dialogue whenever the earlier condition fails, even while text is still pending. Gating it on mOffset >= mText.Length means the finish button and showAll only appear once the whole text has been revealed. A test should feed an unterminated '[' tag, expect no hang, and expect finish to appear only at the end of the text.